Giving back a boost in the boost shop always refunds the full boost price in VC, even when the boost was won for free by watching an ad. A player can win a boost, give it back, and get currency they never paid. A boost won by an ad should be returned for nothing, while bought boosts keep their full refund, and this should hold across sessions.

When a display is given back, the refund path adds BoostPrice to PlayerProfile.VCAmount and saves, whatever way the boost was obtained. The purchase path charges the price and then calls AddBoost, and the free-boost path picks a random boost from unlockableBoosts and calls the same AddBoost. Nothing records which path a held boost came through, so the refund cannot tell them apart. I plan to keep a per-boost marker in PlayerPrefs, keyed by a prefix plus the boost's ID. I set it when the ad unlocks a boost, and I check it at refund time, adding 0 instead of BoostPrice when it is 1. PlayerPrefs persists across restarts without touching the profile's saved format, and AddBoost is shared by both paths, so I set the marker at the call sites rather than inside AddBoost.

A missing key reads as 0, so bought boosts keep their full refund by default. If a player wins a boost by ad, gives it back, and later buys that same boost, a leftover marker would wrongly zero the refund. To prevent that, the purchase path deletes the key before adding the boost. The test should win a boost through the free-boost button and give it back. It should then check that no boosts remain and that VCAmount equals only what the test ad itself granted (10), with no price added on top.